Cloning a StrandReinforcement leaves the clone sharing the same offset objects as the original, so editing one strand's offsets silently changes the other. Separately, an empty offset list is never refilled with defaults, so strands can collapse to x = 0. Clones should have independent offsets, and empty offsets should get defaults.

In Clone, the copy is built with DeepClone, its Offsets are cleared and refilled from this instance, and each BindableDouble is added by reference. Both instances therefore hold the same objects, and a UI edit bound to the clone's offsets writes straight into the original. I'll add a new BindableDouble built from each offset's Value. That matches how Area and PullPercent are copied as plain values, and it avoids relying on DeepClone for the list, since the list is rebuilt anyway. I should probably check whether BindableDouble carries anything besides Value that a copy would need.

In CalculateStrands, SetDefaultOffsets runs only when Offsets is null. An empty list, which is what the comment says results when there is no Member, skips the defaults, and every strand lands at x = 0. I'll treat an empty list the same as null. Tests should check that changing a clone's offset leaves the original's unchanged, and that an empty Offsets list gets refilled by SetDefaultOffsets. With no Member it may still stay empty, so that comment needs a look.